The interactive console driver for the game can only simulate one finger at a time. Each "touch" command replaces every active touch with a single one and clears them all once that finger lifts. This makes pinch or two-finger gestures impossible to drive. The simulated touch also carries no movement delta or frame time, so scripts that read those see zeros. There is no way to press a UI button or set a scrollbar from the console either. The driver should keep several fingers down across commands, report how far each finger moved, and offer "press NAME" and "scroll NAME VALUE" commands for UI elements. The help line should list both new commands.

Right now the "touch" case parses the phase and calls Player.SetTouches with one new Touch built from the id, the position and the phase. It runs one frame, then calls SetTouches with nothing if the phase was Ended or Canceled. Two problems follow. A second finger's command overwrites the first, so multi-touch never exists. And a finger that stays down keeps reporting its last phase, such as Began or Moved, on every later frame instead of Stationary. The Touch also never gets a deltaPosition or a deltaTime.

I'll keep a persistent set of fingers keyed by id. A SortedDictionary gives them a stable order when I hand an array to SetTouches. On each touch command, every finger already down first rests: its phase becomes Stationary and its delta goes to zero. Then the commanded finger gets its phase for exactly one frame. Its deltaPosition is taken from its previous position if it was already down, and its deltaTime is Player.FrameTime. After that frame it either leaves the set (Ended or Canceled) or rests, and I push the set again. That way later frames from "frames N" see a stationary hold, not a repeated Began.

I could instead pass a full list of fingers in one command. But the existing one-finger syntax with an optional FINGER argument already fits an incremental model, and it keeps old scripts working.

For UI, "press" will look up the object with GameObject.Find, take its UnityEngine.UI.Button and invoke onClick. "scroll" will set a Scrollbar's value. Both then run one frame. These go through the real listeners, which is why the level setup now builds "Pausar" and "Reanudar" buttons wired to Controles_Mobile.Pause and Resume. The pause test now clicks those buttons rather than calling the methods directly. The help text gains both commands.

Some edge cases. A Moved command for an id that was never down gets no delta, which is acceptable. A missing object name in press or scroll will throw, just as "tap" probably does. Tests should pin down several things: two fingers can be down together, a held finger reads Stationary with zero delta on the next frame, deltaPosition equals the move, and a lifted finger leaves the set.